In `GameInfo`'s user-id getter and setter, the integer id read from and written to `ALNOMEX.PlayerPrefs` under "userId" sits in a local named `int32`. That name gives only the type and says nothing about the value. Rename it so the code reads clearly, with no change in behaviour.

The getter reads `ALNOMEX.PlayerPrefs.GetInt("userId", 0)` into a local called `int32`. When that value is non-zero it becomes the string `s`, and the later fallback applies only if `s` is still empty. The setter runs `int.TryParse(value, out int32)`. On success it stores the number with `SetInt("userId", ...)`, and otherwise it falls through to the non-empty-string branch. The name `int32` echoes the type and hides the meaning, so I'll rename it to `numericUserId` in both places. I'm deliberately not restructuring the code, for example into an inline `out int` declaration or a shared helper. That keeps the change a pure rename that is easy to review.

Nothing else depends on these locals, so no callers need to change. The `un` local in the promo starter gets the same treatment and becomes `promoId`. Tests should confirm that behaviour is identical. A stored non-zero "userId" comes back as its string. Zero falls back. A numeric value is saved via `SetInt`. A non-numeric, non-empty value takes the other branch.